The field accessors on WarTeamerInfoManager wrap the native object pointer in a redundant IntPtr cast before turning it into a byte pointer. The same pattern recurs across the other wrapper classes. It adds noise to lines that are already long and hard to read. It also makes every accessor look as if a conversion is happening when none is. I want these accessors cleaned up so the pointer arithmetic reads plainly, with no change in behaviour. Every property should still read and write the same native field at the same runtime offset, with the same null handling.

Each property on WarTeamerInfoManager (openCB, isShow, needSetTrans, showID_keycode, backID_keycode, backID_Ctrl, keyEventID, ctrlEventID, curOPMode, panelTrans) reaches its native field the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Then it reads or writes through a typed pointer. Before the byte* cast, the pointer passes through an extra (IntPtr) cast. The (byte*) conversion is applied to it directly in other places, so the helper probably already returns IntPtr, which would make that cast a no-op.

The extra cast is the whole problem. Nothing is computed wrongly. Every getter and setter repeats a long expression, and the extra cast is one more token that suggests a type change that doesn't happen. A reader checking offsets or pointer widths has to stop and ask why it's there. I'm dropping the cast so the expression goes straight from the object pointer to byte* and then to the offset.

I'm keeping the rest of each expression exactly as it is, on purpose. The outer (IntPtr) around the computed address in the getters stays, because it assigns a byte* result to an IntPtr local. That is a real conversion. The (int) cast on the field offset stays. So do the typed dereferences (bool*, int*, TeamerInfoMode*, IntPtr*) and the *(bool*)(&value) write in the bool setters. Restructuring all of this, for example into a shared helper that computes the field address, would shorten things further. But that is a larger change, and it's easy to get wrong across many classes. A mechanical removal of one redundant cast keeps each accessor's behaviour obvious by inspection.

Some edge cases I want to stay exactly as they are. The offset is still fetched on every access, and I don't want it cached here. Il2CppObjectBaseToPtrNotNull still throws when the proxy has no native object. In openCB and panelTrans, a zero slot still comes back as null, and any other value gets a new wrapper. The setters for those two still store IL2CPP.Il2CppObjectBaseToPtr(value). The bool fields are still read and written as one byte in place. curOPMode is still read with the width of TeamerInfoMode, so that width must still match the native enum. Writes to isShow still bypass set_IsShow. None of this should move.

The same redundant cast appears in other wrapper classes and needs the same treatment so the code stays consistent. Those include DialogService.onSelect, ThreeDObjData, ThrowSkillData, ThrowHitData and ZmPeerTester. In DialogService's onSelect setter, the value from Il2CppObjectBaseToPtr also carries an extra (IntPtr) cast, which can go too. Some files spell the type System.IntPtr, so the cleanup has to match either spelling. It must not touch the outer casts that do real work.

This is a no-behaviour change, so the key check is that everything still compiles cleanly. A test, if one exists, should confirm that reads and writes still land on the same bytes. Setting showID_keycode, keyEventID or curOPMode and reading it back should return the value written. Setting panelTrans or openCB to null should store zero and read back as null. A bool field written true should read true without touching neighbouring fields. Calling any accessor on a proxy with no native object should still throw as before.